The generated entity classes for the shared-name hierarchy (SharedNameBase and its subclasses such as ShowSourceType, ShowType, FormationName, TComment) no longer agree with one another. Each spells the table/object GUID attributes with a different namespace prefix. Each passes a different CRUD option when it creates a new entity or wraps an existing POCO, and each sets a different bulk-action flag during bulk saves. New entities, loaded entities and bulk-loaded entities should behave the same way across every class, so that caching, permissions and bulk updates stay predictable and match the template's current conventions.

Right now SharedNameBase marks new entities with CRUDOption.Inherit and POCO-wrapped entities with CRUDOption.ReadOnly. Its siblings use Add, CreateReadUpdateDelete, Create, Read and Modify. ShowType even wraps a loaded POCO in ObjectState.AttachedForModify, while the others use Unchanged. During bulk save, SharedNameBase ORs in UpdateBulkLoadNavigationProperties before calling BulkLoadCloneNotModifiedPropertyValuesWithoutId. Other classes OR in Cloning, Reload or DetachAndDontUpdateDb at the same point. The attributes are written as Callemex.Data.Caching.TableGuidAttribute here and under other prefixes elsewhere. This looks like drift between regenerations of the template and hand edits, not a deliberate per-type difference.

I want one convention everywhere. A freshly created entity gets CRUDOption.Create. An entity wrapped from an existing POCO is Unchanged with CRUDOption.None. The bulk clone step sets BulkActionFlags.BulkLoad. The GUID attributes are referenced by their short names, so they resolve through the file's using directives, which I probably need to check still bring the right namespace into scope. I could map each class's old option onto whatever it seemed to intend, but several of those names clearly have no stable meaning now. A single consistent set is easier to reason about.

Edge cases: the public constructor that takes a CRUDOption still overrides EntityCRUDOption after InitializeNewEntity, so explicit callers keep control. I should check that the code reading BulkActions handles BulkLoad the way the old flags were meant to work during the clone and RemoveModifiedNavigationPropertyFromModifiedList. Any remaining subclasses and the T4 template itself need the same edits. A test should create a new entity, wrap a POCO and run a bulk update on at least two subclasses. It should assert the same ObjectState, EntityCRUDOption and BulkActions result across all of them.